Several names in the diamond-reward code are misspelled or misleading. The public method that adds diamonds is spelled "DaiamondGet". The pulse coroutine is spelled "DiamondSizaUpLow". The sideways drift range is held in a variable called rand_y, though it is a horizontal offset. These names make the code harder to search and read, and callers elsewhere use the misspelled method. The names should be corrected so they say what the code does, with no change in behaviour.

In the diamond reward class, DaiamondGet adds count to diamond. Start calls it with 0, and the flight coroutine calls it with 1 after each landed diamond. DiamondSizaUpLow briefly scales Diamond_Obj to 1.3 and back to 1.0 after 0.05 seconds. In DiamondGet_Active_IE, the drift is taken from Random.Range(0.0f, rand_y) with rand_y set to -3.5f. The existing comment says this range only drifts diamonds left, so the value is horizontal and the y in the name is wrong. I'm renaming to DiamondGet, DiamondSizeUpLow and rand_x. I'm leaving all values and control flow as they are, so the only risk is a missed reference.

DiamondGet is public, so every caller outside this class has to be updated too. The menu system calls it with 5 and 15 for reward cases, and there may be other callers I still need to check. I'm not keeping an old-named forwarding wrapper. The project is small enough to update all call sites, and a second spelling would keep the confusion alive. I'm making the same fixes in the coin class for consistency: CoinSizaUpLow becomes CoinSizeUpLow, rand_y becomes rand_x, and the vague flag parameter becomes drift_right. Since behaviour doesn't change, a compile check is the main test. Beyond that, a test could check that DiamondGet(n) still raises the total by n and that the drift offset stays between -3.5 and 0.